On the title screen, erasing a Kindergarten 2 save slot only blanks its card. The slot's save file is never cleared, so the old progress comes back the next time the slots are read. Erasing a KG2 slot should remove its data for good, the same as erasing a KG1 slot.

ConfirmErase branches on currentState. In the erasekg1 branch it calls kg1File[fileSelected].EraseData(), and per the existing comment the KG1 slot is also cleared through SaveLoadFile. The erasekg2 branch only calls kg2File[fileSelected].EraseData(). That resets the UI card but leaves the slot's save data in place, so a reload or a fresh visit to the title screen brings it back. The fix is to call SaveLoadFile.EraseKG2Data(fileSelected) next to the card erase, mirroring KG1, and to update the comment so it says both games clear their slot this way. Both calls must still come before CloseAreYouSure, which branches on the erase state and then resets it.

I also alias PanelBehavior to KG1 and SelectableButtonBehavior to KG2 at the top of the file. This is probably needed so those names resolve unambiguously now that both namespaces' types are used here.

A test should save a KG2 slot, erase it from the title screen, and then check that SaveLoadFile.LoadKG2 for that slot returns a blank file and the card shows New Game.